The execution server settings control has an empty shared settings interface that both its backend and frontend settings interfaces inherit. It adds nothing and clutters the type hierarchy. Please simplify it so the backend and frontend interfaces stand alone, without changing behaviour.

At present IExecutionServerSettingsControlSettings is an empty interface. Its summary says the control has no display settings of its own yet. IExecutionServerSettingsControlSettingsBackend extends it together with ISettingsBackend, and IExecutionServerSettingsControlSettingsFrontend extends it together with ISettings. Because the base declares no members, the only thing it does is sit in the hierarchy. I fold it away: the backend interface inherits just ISettingsBackend and the frontend just ISettings. I keep the summary comment, now on the backend interface. I could have left the base as a placeholder for future members, but it is easy to bring back when a real setting appears.

The risk is other code that names the removed interface, such as casts, generic constraints, DI registrations or implementing classes. It still needs a search across the project, and those references should probably switch to the backend or frontend interface. The build is the main check. A test could confirm that the settings resolve through the backend and frontend interfaces as before.